The numeric text box mishandles values and input. Setting Value above the maximum silently keeps the old value, where it should clamp to the maximum the way values below the minimum clamp to the minimum. The typed-text handler runs before the TextBox has inserted the keystroke, so it probably works on stale text. The width handling reacts to width changes on every object in the application, not just this control. All three should behave predictably for each instance on its own.

The Value setter stores in-range values and turns anything below _minValue into _minValue. A value above _maxValue falls through both branches. The text is still rewritten from the unchanged _value, so the input is dropped without comment. The fix is a third branch that stores _maxValue, which makes the two bounds behave the same. The existing comment's example (12 with max 10) has to say it becomes 10. Text is still rewritten and ValueChanged still raised in every case, and a test should pin down -3 to 0, 7 to 7, and 12 to 10 with min 0 and max 10.

txtChangeValue is registered for TextInputEvent with Tunnel and handledEventsToo. Tunnel means it runs before the TextBox inserts the character, so anything reading textBox.Text there probably sees the text without the new input. Switching to Bubble, keeping handledEventsToo, runs it after the TextBox has handled and marked the event. I need to check that txtChangeValue does not rely on cancelling the input beforehand, since after insertion it can only correct the text. A test should type a digit and check that Value matches the full text.

Subscribing to the static WidthProperty.Changed from the constructor means every instance hears width changes from every object. It also probably keeps each instance alive through that static subscription. The handler only filters out non-NumericTextBox senders, so one numeric box can probably react to another's width. Using this control's own PropertyChanged and filtering on WidthProperty scopes the reaction to this instance. I still need to confirm that WidthProperty_Changed accepts the event args PropertyChanged provides.